The data source code that remembers a dismissed expiry notice still calls the ignored-system-message helper by an outdated name. It no longer matches the helper the rest of the data sources use, so this file should call the current helper and keep the same dismissal behaviour.

Right now this method calls GetIgnoredSystemMessage twice with the same identity and expiry date. The first call passes true as the last argument to look for an existing record. The second passes false to fetch or create the record, then stamps its Message with the hash. The helper the sibling data source code uses is GetIgnoredSystemMessageInfo(string, DateTime, bool), which returns an IgnoredSystemMessageInfo. That helper now reads and writes OptionManager.OptionExtension.IgnoredSystemMessageList rather than SettingsManager.LocalSettings. This fits the wider move away from the old names in these files, such as ResetCachedCredentials, CreateConnections and GetUserNameOnly.

I'll point both calls at GetIgnoredSystemMessageInfo rather than keep an alias wrapper, so there is one name and one backing list. The arguments and their order stay the same, so the check-then-stamp flow and the per-date hash keep working. In that other file the helper is private static, so I still need to confirm it can be reached from this class, probably through a partial class or a copy of its own. A test should check that the first call finds an existing record, and that after the second call the stamped record sits in the option list for the same identity and date.